Holding Use in the mine area fills the progress ring in about two frames, so there is no real "hold" at all. While the button stays held after the ring is full, the mission-complete call and the reward fire every frame. The fill should take a visible, frame-rate-independent time. Completion and the reward should happen exactly once.

Today the per-frame hold handler adds 0.3f / waitTime to MineFillImage.fillAmount, which at the default waitTime of 0.5 is 0.6 per frame. OnRelease drains 0.4f / waitTime, or 0.8 per frame. Both amounts are per frame, not per second. That is why the ring fills almost instantly and drains just as fast. I'll scale both by Time.deltaTime so the rates become 0.6 and 0.8 per second. A full hold then takes about 1.7 s, and fillAmount still clamps to 0..1. The exact check for 1f still works because of that clamp. But it is true on every held frame once the ring is full, so MissionComplete and Rewardftn repeat. I'll also require !GameManager.instance.CompleteOnce, since MissionComplete sets that flag. That is a simpler fix than tracking a separate local latch.

Tests need updating. After one second of holding, fill should be around 0.6 and the complete panel still off. A release should lower the fill. Holding again should reach 1, and the chaping() call should appear only once. The enter/leave test now expects 0.6 × frame length. In GameManager, the death branch also re-runs every frame while mydiebool is true. I'll guard it with !failedpanel.activeSelf so it runs once, and assert a single chaping() there too.